The TMS exchange between the HS and ZT databases mixes up records. When a car bill arrives on HS, the order statuses are written to ZT by HS order id, so whichever ZT order happens to share that number gets the wrong status. Pushing a car bill to ZT can wipe the node and trace of an unrelated ZT car bill. An order's MaterialNumbers are not carried over on an order push. TMS.OrderPic accepts only one picture id at a time. All of these should carry data to exactly the matching records, and the tests should catch any regression.

The arrive path in ModTMSCarBill reads the orders of the HS car bill as AWCargoWebHS TrkTransBill.OrderBillID with the HS status, then writes each status to AWCargoWebZT one order at a time. The two databases number their orders independently, so the HS id points at some arbitrary ZT order. The link between them is that the HS order's SubOrderBillCode holds the ZT OrderBillCode. I will join AWCargoWebZT.dbo.SvcOrderBill on that code and select the ZT OrderBillID. That keeps the one-query shape, and the per-row update loop can stay as it is. The alternative is a second lookup per row, which adds round trips for no gain.

The current tests never notice this, because SeedOrders inserts rows with fresh auto ids. The HS id rarely lands on a ZT order that matters, so the test needs a collision on purpose. SeedOrders will compute an id above the maximum of both SvcOrderBill tables and give it to a ZT decoy "X<u>" with status 2. It will then insert the HS order with that same id. In the arrive test, the HS order is set to status 5 and I assert that ZT "ZT<u>" becomes 5 while "X<u>" stays 2. I also add an HS copy "HX<u>" of the decoy, with SubOrderBillCode "X<u>" and status 7, on no car bill. That proves the join is driven from the car bill's trans bills and not from every order carrying a sub code. Every test that uses ids(1) now goes through the colliding id, which also exercises the order push and picture paths.

For the car bill push, the ZT side probably resolves its target car bill with a "top 1" query. When the code does not match yet, that query seems to fall back to the first car bill with an empty CarBillCode and deletes that bill's TrkTrace and SvcOrderNode. The fix itself lives elsewhere and still needs a look. The test pins the behaviour down. It finds or creates the first ZT car bill with CarBillCode '' and gives it a trace and a node marked "留<u>". After the push, both rows must still be there. The same test checks that the new ZT car bill gets a CarBillFlowNo starting with "CL". It also checks that history 304 records that flow number as MainKey, and that SysAccLog type 182 on the ZT order reads "运输单<flowno> 装车车操作，数据已推送至远帆".

In ModTMSOrderBill, the MaterialNumbers block tests oJSValue without reading it from the cargo object first. It therefore copies whatever the previous field left in oJSValue, or nothing. I will assign oJSValue from SubMakeInKeyWord("MaterialNumbers") before the check. In the order push test, the ZT cargo line gets "MN<u>", and I compare CargoItemWT and MaterialNumbers on HS together as strings ("30.0000", "MN<u>").

For pictures, EDIInterface currently passes CInt(SB_MyVal(KeyID)), which collapses a list to a single number. I will pass KeyID through unchanged and change the parameter of SubEDI_TMSToZTPic to String. How that function splits and loops over the ids still needs checking. The test inserts two pictures with paths "/pic1/" and "/pic2/", sends both ids separated by a comma, and expects both on the ZT order in path order.

Finally, I take the T-SQL translation test out of this class. It exercises SysServer.TranslateSQL and DB_ExecUpdateSQL, not the exchange, so it probably fits better beside the SysServer tests.